Error reporting in the WCF service is scattered. Different service classes write caught exceptions through different mechanisms: a per-class logger in one place, a failed-message helper in another, a local log list or a utility method elsewhere. Failures therefore land in different places and are hard to find when a call quietly returns null, false or zero. All service code should send caught exceptions to one common error log. The message text each method writes, and what callers get back on failure, should stay as they are.

In this file, every query or mapping method wraps its body in a try/catch. The catch calls logger.Error with a string built from e.GetMessage() and e.StackTrace, then returns null. Two methods return nothing and only log. The comments explain the contract: null means the query or mapping failed, and an empty list means the query ran and found no rows. The exception never reaches the caller, so the log entry is the only trace of what went wrong. That makes it important that the entry ends up somewhere people actually look.

The trouble is that this file's logger is only one of several paths. Another service class uses Comun.AgregarMensajeFallido, another appends to a local log with log.Add, and a third uses UtilidadesServiciosWcf.Errores. Each probably stores or forwards messages in its own way. Someone looking into a null result has to know which class produced it before they know where to look. The need is one destination for every caught exception in the service layer.

My approach is to route every one of these calls through a single static Log.Error. I change only the sink and keep each message string exactly as it is. This file keeps its "Exception: {0}, StackTrace: {1}" format. The other classes keep their "Excepción:", "Error: … | StackTrace:" and "Mensaje: … *** Pila:" shapes and their e.Format() and ex.ToString() calls. The alternative the code suggests is to pick one of the existing helpers, such as the logger field here or UtilidadesServiciosWcf.Errores, and make everyone call it. I prefer a neutral static entry point for two reasons. It is called the same way from every class, and it does not tie the whole service to whichever class happened to own a helper. I also leave message formatting alone for now, because reformatting would change the log text that people may already search for, and that belongs in a separate step.

The control flow inside each catch stays the same. Methods that returned null still return null, the two void methods still only log, and the null-versus-empty-list contract in the comment still holds. The only requirement on Log.Error is that it accepts a single string. It should also not throw itself, because a throw from inside these catch blocks would escape to the WCF caller for the first time. The message arguments are evaluated exactly as they are now, including e.StackTrace.ToString(), so nothing about that evaluation changes.

After the swap, the logger field in this file is probably unused, and its declaration and any initialisation need a look so the file does not carry a dead logger. The same applies to the log list in the inventory class and to Comun.AgregarMensajeFallido and UtilidadesServiciosWcf.Errores. If nothing else calls them, they can be retired. Otherwise they should probably forward to Log.Error so that messages do not split again. Any configuration that pointed the old logger at a target also needs checking, so that errors still reach the same files or stores after the move.

A test should force a failure in one of these methods, for example by using a connection that throws. It should then assert three things: the method returns null, one error entry reaches the shared log, and that entry has the same text the method produced before. The same kind of check on one method from each of the other classes would confirm they all land in one place.